The field-copy step of the object copy routine in the common base types filters fields through a list of allowed member kinds. That check can never exclude a field, so it only adds clutter. It should be removed as cleanup, and copying must behave exactly as it does now.

After the property copy, the routine gets the type's public fields with GetFields. It copies each non-static one from this onto retVal. Before the loop it builds memTypes, a new list holding MemberTypes.Field and MemberTypes.Property, and the loop filter also requires memTypes.Contains(f.MemberType). Every FieldInfo reports MemberTypes.Field, so that test is always true. It costs an allocation on every copy and suggests a filter that does nothing. I am dropping the list and keeping only the !f.IsStatic test. I am not reworking the surrounding null/Any guard, and I am leaving the comments about public-only fields as they are, since both still hold.

No behaviour should change: the same public instance fields are copied, static fields are skipped, and private backing fields are still reached only through the property copy. memTypes is probably not used anywhere else in the method, but I should check that before deleting it. A test should pin down three things. A clone gets the source's public instance field values. Static fields are left untouched. Values reached through properties still copy as before.